In the settings dialog, whether it is opened as Tunnel Settings or Section Settings from the section view's buttons or as Settings > Options from the main menu, a mistyped entry is handled badly when the user has moved to another page before pressing OK. A blank or non-numeric value should bring up a message. The dialog should then stay open and show the page that holds the bad entry, with the page list agreeing with it, so the user can see what to fix. Once the entry is corrected, OK should accept it.

The settings form keeps its pages in a TabControl, tabControlSettings, and drives it from a TreeView, treeViewPages. Each tree node's Tag holds the page name. When OK is pressed with an unparsable entry, such as an empty tolerance or "ten" for the section length, the bad value is probably not tied back to the page that holds it. The likely results are an exception out of the OK handler, the dialog closing, or the dialog staying on whatever page the user last picked, where the offending box cannot be seen.

My plan is to check the entries on OK before anything is applied. When one fails, I show the message, keep DialogResult from closing the form, find the tab page that contains the failing control, and select that page through the tree. Setting SelectedTab on its own would leave the tree's selection out of step with the visible page. To find the right node reliably, I am giving the tunnel and section nodes stable Names: tunnelShapeControl, tunnelBestFit, tunnelOverUnderBreak, tunnelShapeDisplay, sectionBounds, sectionDisplay and sectionPoints. I am also renaming the intensity node from pointCloudIntensity to generalIntensity. Anything that looked up the old name still needs a check. The shape control node exists only when a ShapeControl does, so the lookup must cope with it being absent. The same form serves three entry points with different node sets, so the fix cannot assume a fixed layout.

The test pins down all three entry points. For each one it moves to the last tree node, types a bad value into entryTolerance, entrySectionLength or entryMinimumIntensity, and presses OK. It records an exception if one escapes. Otherwise it records whether the form is still visible and the selected tab contains the entry. It then restores the original text and presses OK again, so the corrected value closes the dialog.